When the app is already running as administrator and a user starts it again without elevation, startup crashes. It should not throw; it should see that another instance is running and quietly exit, the same as any second launch.

In OnStartup, the single-instance check builds a named Mutex from AppConfig.APP_NAME plus " instance", asking for initial ownership. When an elevated process already created that mutex, a non-elevated process opening it probably gets UnauthorizedAccessException from the constructor. Nothing catches it, so the second launch crashes instead of shutting down. The exception itself tells me another instance holds the mutex, so I can catch UnauthorizedAccessException around the constructor and set firstInstance to false. I'd rather do that than reach for a different access pattern such as opening the existing mutex first, because one catch fits the existing flow.

The existing !firstInstance branch disposes _instanceMutex, nulls it and calls Shutdown(0). On the new path the constructor never returned, so _instanceMutex is probably still null, and Dispose needs a null-conditional call. firstInstance also has to be declared before the try and not inline. The elevated-then-normal launch is hard to unit test, so I'd check it by hand.